The affiliate purchases view in the client components does not build cleanly in the current project. It opens namespaces that probably do not exist here, and it casts the page items to an AffiliatedPurchase type under the Components namespace. It also carries #line and pragma directives that point diagnostics and the debugger at an absolute path on one developer's machine. I want the view, and its sibling dashboard view, to compile and render in the test setup without changing its markup or behaviour, so the affiliate dashboard's purchase paging can be covered by tests.

The view builds its render tree by hand. It renders a card div whose class is "card " plus Class plus " column gap_2x ". A heading shows Loc["Subscription Purchases"]. A pager gets PageIndex as the selected page, Purchases.PageCount as the page count, and the parent's OnSelectedPageIndexChanged callback passed straight through. Below that is a Loader whose IsLoading is !IsPageResolved. Inside the loader, and only when IsPageResolved is true, an AffiliatePurchaseGrid receives Purchases.GetPageItems(PageIndex). Every expression is wrapped in #nullable and #line directives that name an absolute Windows path. The file opens with a disable of warning 1591, and near the end there is a restore of 1998 that has no matching disable.

I see two real blockers and a lot of noise. The grid's Purchases attribute is cast to an IEnumerable of calsalia.com.client.Components.AffiliatedPurchase. The type seems to live in the global namespace, because the column code refers to it unqualified with nameof(AffiliatedPurchase.IsPayouted). So that cast probably does not resolve. The usings for Components.Account, Auth, Chart, Learning, Order and Product, the client's Layout namespace, and the Pages.Affiliate, Account, Public and Product namespaces probably name namespaces that are missing from this project, and each one is a compile error. The #line directives do not break the build. They do send errors and breakpoints to a file that does not exist on any other machine, which makes the first two problems harder to track down.

I could add empty namespace stubs so the usings resolve, or keep the Components-qualified cast and move the type. Both would add fake structure just to satisfy dead references. Instead I drop the unused usings and cast to global::AffiliatedPurchase, so the cast names the same type the column code already uses. I remove the #line, #nullable and pragma directives completely rather than rewriting them to relative paths. Nothing maps these lines back to another source file any more, so the directives have nothing useful to point at.

I keep the render tree exactly as it is. The sequence numbers stay fixed per position, the Class concatenation still turns a null Class into an empty string, PageCount still comes from the collection, and the IsPageResolved guard still keeps GetPageItems from running for an unresolved page. The loader's child-content behaviour is unchanged as well.

The same cleanup is needed in AffiliateDashboardView, which has the same stray usings and directives. AffiliatePurchaseGrid calls a TypeInference helper under a __Blazor namespace to create its AutoDataGrid. I am probably going to open AutoDataGrid<AffiliatedPurchase> directly and set Items, Class and Columns, which needs a check against what the helper actually did. The become-affiliate page passes its Model as a single object to AffiliateFormView. That component now takes separate FormErrors and Input attributes, so the page has to pass the two separately. Other components that still reference the removed namespaces still need a look.

A test should render the app through the bUnit context, logged in as an affiliate with more purchases than fit on one page. It should check that the purchases list opens on the first page and pages by 25, so both the page count and the page items come from the collection. Separate tests should cover each dashboard tab loading from its own address, and a non-affiliate filling in the registration form and landing on the dashboard.